When this client fires shots for a bot, the bot's gold should drop by the bullet cost once per shot. The server's echo of those shots should not charge it again. The existing hit test never checks the bot's gold or its on-screen gold text, so a double charge would go unnoticed. Extend the test to cover this.

The test already checks that a hit packet for robot 20002 has the expected fish_id, bullet_id and robot_id. It says nothing about the bot's balance afterwards. This client sends command 501 shots for the bot and pays for each one. The server then echoes a 30402. If that echo is also charged, gold falls twice as fast. I want to assert that the balance equals 50000 minus 200 for each shot actually sent. This is a test-only addition.

The bot keeps firing, so the number of shots isn't fixed. I'll count the 501 packets for robot_id 20002 in server.Received and wait until that count has not changed for one second, giving up after 10. That gives the exact shot count to check against. Then I'll check both NowPlayerGold on PlayerItem[1] and the PlayerList1/GoldText label. The label shows the balance divided by 1000, rounded to three decimals with the "#0.000" format. This catches mistakes in the model and in the display.